When building the vendor entity list in the background fails, the error is logged but the completion step still saves whatever partial list was gathered. A failed build should save nothing, and the user should be told the save failed.

Right now the catch block in the DoWork handler logs the exception through LoggingService.Instance.LogException and swallows it. The BackgroundWorker then reports a normal completion, and RunWorkerCompleted hides progressPanel1 and goes on to save _eList on the UI thread. So a mid-build failure leaves us persisting a half-built list, and the user gets no sign that anything went wrong. Adding a "failed" field for the completed handler to check would duplicate what BackgroundWorker already provides. Instead I keep the logging and rethrow, so the worker records the exception in e.Error.

In RunWorkerCompleted, right after hiding the progress panel, I check e.Error. If it is set, I show a "Save Failed" message box and return before any save is attempted. The panel still gets hidden on the error path. The logging flag stays false, so nothing changes there. A test should make the build throw and check two things: no save call happens, and the message appears. A clean run should still save every entity as before.